Saving a corrected file through CWriter.write should update the caller's info with the first and last timestamps it writes. Right now the caller's info keeps its old values, so whatever uses info after a save sees stale timestamps.

In CWriter.write I assign firstTimestamp and lastTimestamp to info.firstTimestamp and info.lastTimestamp. The comment there already admits the problem: CRecord.info is passed by value, so if it is a struct the assignment only touches the local copy. The caller, for example the save handler that passes this.info, never sees the new timestamps. I'll pass info by ref. That keeps the values the method computes and brings them back to the caller. I prefer it to returning the timestamps separately, because the method already returns a bool for success. It also avoids changing the type from a struct to a class, which could affect the marshalling code that uses these CRecord types.

Passing by ref breaks every call site, so each one has to be updated. The save handler becomes ref this.info. The test can't pass app.Get<CRecord.info>("info") directly, because a method return value can't be passed by ref, so it needs a local variable first. A test should check that after write the local info holds the first and last timestamps that were written to the file.